The results tests in the play suite have fallen out of step with the game. The song list now holds more songs (ids up to 32), the sign-in pop-up needs a moment to close after Claim, and taps placed a fixed 20 units above a tile's position can miss its drawn centre. The test that checks "Next" on the results screen of the last song still targets song 28, which is no longer last. The tests should reach the real last song, tap tiles reliably and pass again.

Today the start helper clicks "Claim" when the sign-in pop-up is shown and moves on at once, so the list may still be covered. I want a short wait after the click, which is what the song-list tests already did in their own start helper. Round always calls TapStart first and then taps tiles at their position plus 20 upward. That offset is fixed, while the tile sprite's height is not, and the shared Tap in PlayTest now aims at the drawn centre using SM.spriteHeight * 0.5. Round should use the same point so the two helpers agree.

The Clockwork Meadow case calls TapStart itself to check that the song sounds only once the round starts, and then calls Round, which taps the start again. I'll give Round an optional flag meaning "already started" that defaults to false, so every other caller keeps its behaviour and this one skips the second start tap. A separate helper would only duplicate the loop.

The last-song check used SongItem_6's Pay button to reach song 28. With 29 through 32 now in the list, 28 is no longer last. The song list is made of reused rows, so I have to scroll: a drag up from SongItem_3 by 1000 takes the list to its end, and the top rows are then reused for the final songs. SongItem_1 then shows the last song, Tin Soldier March, which is unlocked through its Ad button. The test should confirm that the chosen song is id 32, that "Next" on the results screen keeps it at 32 because there is no next song, and that the Next button still shows.